Two bugs need fixing. First, a site-data query against a records center list returns no rows. Rows built for the "Records" query type, such as one carrying a record's file name under "Item", are silently dropped, and the same probably happens for "Pages". Second, grouping XML rows wrongly marks a row as a duplicate of earlier rows that it does not duplicate. These bugs lose data for anyone querying record files or grouping documents, and both should be fixed with tests covering each.

In the site-data builder the row is added to the table only inside one branch. The comment there even admits that Records and Pages rows are built but never added. I'll move the add to after that branch so every populated row lands in the table. For the test I open a site, set its web template to "OFFILE", add a list, and attach a file to the first item, because the test environment doesn't link items to files. Then I call GetSiteData with the "Records" type and assert that exactly one row comes back with Item equal to "Report_AB12CD.docx". I still need to check whether other branches relied on the row not being added, for example rows that should be skipped.

In GroupXml the duplicate filter takes its comparison values from group.SelectSingleNode, which is the first row already stored in the matched group, not from the row being placed. It then reuses the group variable for the result of the lookup. So a second document "y" in site "a" gets compared using "x"'s values, finds the existing "x", and is pushed into its own Group. The fix is to read the values from subNode.SelectSingleNode(value) and to test the lookup result directly, so that group still points at the matched group.

The grouping test uses three documents, all in site "a", named x, y and x. The expected result is a first group of two rows (x and y) and a separate group for the true duplicate x, so counts of 2 and 1. One edge case: the current row must now contain every duplicate-test field, or InnerText will throw.